The price quote module cannot yet turn an existing invoice into a quote. Users want to list a customer's invoices, limited to jobs they are allowed to see, with enough detail to pick one: job, number, title, currency and net amount. They then want that invoice's contents copied into a quote they can edit. Activities should be copied unless they say otherwise, and the quote should then be recalculated so clients see the result. Without this, quotes based on past invoices have to be rebuilt by hand. Both paths need tests that pin down this behaviour.

The quote service handles copying lines between quotes and recalculating through JobPriceRecalc, and the existing tests check those paths. Nothing yet reads invoices or runs the invoice-to-quote procedure. I am adding a GET that lists convertible invoices and a PUT that performs the conversion. This test class needs cases that fix the expected behaviour of both before anyone relies on them.

For the listing I build on the job query (JobSqlExpressionRequest) rather than writing a fresh invoice query. That way the invoices shown are exactly those of jobs the user may see, and the visibility rules are not copied into another place. When a customer is given, I filter through the job's project customer. The test runs as an employee session and answers any command joining "JobInvoice" with one row. It then checks three things. One visualization comes back. Its job id, invoice id, number and net amount map correctly from the selected columns. The customer id 77 appears among the query's parameter values, which shows the filter really reaches the SQL and is not merely accepted.

For the conversion I check in order that the quote exists and is editable, and that the invoice exists and its job is accessible, before calling the stored procedure JobPriceConvertInvoice. The test registers the copy-answers plugin so it can see that the edit check ran for quote 9. It answers the invoice lookup with job 31 and the quote lookup with a quote row, then sends a PUT with only CopyNote set. The procedure must run exactly once with PriceId 9 and InvoiceId 600. The flags must come out as copyHead false, copyAct true and CopyNote true. This pins the rule that activities default to on while the header is copied only when asked.

Two edge cases matter. First, UpdatePrice is left unset, so no command containing JobPriceUpdatePrices should run. That command is probably what the price-list refresh path issues, and the test should fail if that refresh ever runs without being asked for. Second, JobPriceRecalc must still run, because it is what tells the clients. I register the test notification sink so that recalculation has somewhere to send.